The event-ID enum (EWEventID) currently lives in the EvdeNix.EventData namespace, next to the WinUI event classes. Code that only needs the numeric event IDs, such as a test project that exchanges JSON event text with the backend library, cannot use it without pulling in that layer. The event IDs should sit at the EvdeNix root so they are shared cleanly, and every dialog must keep building and behaving the same.

This mapping-force-proportions dialog switches on event_I.EventID and calls ShowContentDialog or HideContentDialog on EShow and EHide. Its OnButton_Click builds a CWCtrJEvent with EClick and the "@mappingforceproportionsdialog" and "@mappingforceproportionsokbutton" aliases. Every one of these spells the enum as global::EvdeNix.EventData.EWEventID. Once EWEventID moves to the root EvdeNix namespace, those paths no longer resolve. I could leave the enum where it is and add a using in the tests, but the backend-exchange tests cast EShow, EAdd and EUpdate to int, and the IDs belong with the interface layer rather than with the WinUI event classes. So the enum itself moves.

In this file I only need to point the three references at EvdeNix.EWEventID. CWCtrJEvent stays in EventData, so its constructor call keeps its full path. Inside namespace EvdeNix the shorter name should resolve, unless something else declares a nested EvdeNix, which I should check. The other generated dialogs probably use the same fully qualified form and need the same edit. A test should confirm that EShow and EHide still show and hide the dialog, and that the OK button still sends EClick with both aliases.